The simulator program is moving to the newer conjoint simulation engine: scenario analysis now runs through an instance, and exercises are handed to the engine in its own form. Code in the program needs to call the diagnostics helpers and the engine's pricing evaluator abstraction by simple name, as it already does for other helpers and types. Today those names do not resolve, so the program does not build.

This file is the project's global usings. It imports whole helper namespaces such as BRASATEC.Extensions.Core and BRASATEC.Data.XmlSerializers.Core so the program can call helpers by simple name. For the conjoint simulation types it uses one alias per type instead, mapping names like ObjectiveLimit and ShareOfPreferenceSettings to BRASATEC.Analysis.Simulation.Conjoint.Abstractions, and HoldoutTaskInfo, PricingInfo and SimulationResult to the Core namespace. I think this split is deliberate: importing both conjoint namespaces whole would probably cause ambiguous names. So I am adding one alias, IPricingEvaluator, to the Abstractions type, next to the other Abstractions aliases. I am not importing that namespace as a whole.

The diagnostics helpers are a different case. They belong with the other helper namespaces, so I import BRASATEC.Diagnostics.Core whole, next to Extensions.Core. That import could clash with a type name from another globally imported namespace, so the whole program still needs to build cleanly. That build is the main check. After it, a scenario run through the instance call new ScenarioAnalysis().Run should still return a SimulationResult whose Success flag is set the way it was before.